The rule "3≤6+10+14" in the HNZJ4 check compares field 2 against 6+10+14 instead of field 3. This applies to both the enterprise and water-outlet columns. So a field-3 value larger than that sum slips through, and the message names the wrong field. The rule should check what its label says.

Right now the enterprise check calls Check小于等于加和 with HNZJ402_1 as the left side, and the water-outlet check does the same with HNZJ402_2. The labels are "3≤6+10+14(企业)" and "3≤6+10+14(水排放口)". A comment even admits the label and the compared field disagree. So a user who enters a field 3 greater than 6+10+14 gets no error. Also, whenever field 2 breaks the sum, the message blames field 3. The fix is to pass HNZJ403_1 and HNZJ403_2 and drop the misleading comments. Changing the label to "2≤…" would be wrong, because the rule is defined on field 3. The 13≥14 pairing and the combined-message logic stay as they are.

The existing test changes. With 401=10, 402=5, 403=6, 405=5, 406=5, field 3 (6) now exceeds 6+10+14, which is 5 with the blanks, so CheckAll returns "2≥3(企业)，3≤6+10+14(企业)，". The all-consistent case should still return "". It would help to add a water-outlet case too.